Registering the installed QuickBooks Desktop instance as a server can hang forever. If no installation matching the requested flavor and major version is found, or the one found has a different executable path than expected, the code keeps searching without end. It should give up quietly instead, so callers are not frozen.

Right now the registration code spins in a do/while loop. Each pass builds a new InstalledInstanceFinder and calls GetInstallation with the flavor, the major version, MATCH_FLAVOR, EXACT_VERSION and MATCH_MAJOR_VERSION. It repeats while the result is null or its exePath differs from qbdtInfo.QBWExePath. Nothing in the loop changes the lookup's inputs between passes, so each pass repeats the same lookup. The loop then never exits, and the surrounding try/catch never gets a chance to act.

I'll do a single lookup and return early when the result is null or the path doesn't match. RegisterAsServer is then only reached for a confirmed match. A retry count or a timeout would only delay the same answer, since the lookup result is probably fixed between passes. The companion registration code elsewhere already has the same shape: it uses `continue` where it should stop, and I'll switch that to `return` too. string.Compare is still case-sensitive, so a path that differs only by case counts as a mismatch. That is worth noting but I'm not changing it here. A test should check that a null result and a mismatched path both return promptly without calling RegisterAsServer, and that a matching path calls it exactly once.